The battle-jobs tests for job 6 (campaign battle) and job 7 (live event) skip the screens a player actually uses. Job 6 taps the campaign room, then starts a hard-coded battle directly. Job 7 only checks that the event is scheduled and calls the map reset directly. Both tests read currency from the client's own profile.

I want both jobs played through the real screens. Job 6 should go from the campaign room to the map's next-node panel, then the versus screen, then the battle. Job 7 should go from the hub's Events button to the event card, then through its in-app link to the event map, which should show the time left and today's plays. The energy cost and the reset price should be checked on the server's account. Otherwise the tests do not prove a player can do either job.

Today `EnsureHubRooms` builds a camera with dolly and zoom strategies and a bare `MapRoom` object with a hand-made camera node. It then bounces between `EmptyState` and `WatchtowerState` so the hub finds its rooms. `TapCampaignRoom` adds a `CampaignWatchtowerRoom` to an empty object and taps it. Job 6 only waits for `room.ui_16_9(Clone)` before calling `StartCampaignBattle("sb_c1_n1")` itself. It then checks local energy, the script name and two defenders. Job 7 never touches a screen. All of this passes while the real path (map panel, versus screen, events list, link, map frame) could be broken.

Bare components are not enough to run the real screens. I will instantiate the rooms from `Watchtower/MapRoom` and `Watchtower/CampaignRoom` in Resources, so they come with whatever the prefabs carry. I keep setting the empty spawn-node and VFX lists the scene would serialize. The camera moves by zoom and offset, so it gets `CombatCameraOffsetStrategy` in place of the dolly. Re-entering the hub also has to look like a real entry. That means a scene load through the state manager with the loading-screen flag set, waiting for the scene to be laid out again. I also need `BattlePresentationTests.BattlePrefabs()` in place, and a wait until the UI queue is idle. I will put this in one `ReenterHub` helper so `BackToHub` can reuse it.

The map frame prefab loaded here has no `mapFrame` and its chapter icon lacks a selector and lock. Before tapping, I point `mapFrame` at `mapPanelPosition` and add `Selector` and `Lock` sprites under `ChapterIcon`. I pick the prefab's name from `AspectRatio`, with the "r" stripped, and do this only once, guarded by the null check.

For job 6, I read the selected node from the map room's `mapManager` and assert it is `Available`. I then press the panel's `OnBattleClicked` and the versus screen's `OnFightClicked`, with the headless-battle pref on only around the fight. I expect the battle to be the node's first battle, not a literal. Energy is read from the server's account JSON before and after, and must drop by 6. The defender count goes, since the node now decides the battle.

For job 7, the refresh button should only matter once the day's plays are used up. So I seed the server's `BattleCounters.Maps.map_event1` with today's day and 3 battles fought. The test opens Events and finds `Card-00000` titled "Event: Breach", then presses Go. It then waits for the live-event frame to show "0/3", an "Ends in " time and an active refresh button. After `RefreshMap`, the count must read "3/3" and the server's antimatter must drop by 20.

The Go button works through an in-app link. Links name the game's scheme "galtero" while handlers register under "dccl", so the link probably finds no handler. `URLHandler` has to treat the two names as one scheme, both when adding a config and when parsing a URL.

`BackToHub` needs care as well. A map screen's top bar, a `topbar_16_9(Clone) (` instance, has the Home button. I press it and wait for the room UI to close. If the hub then still has an active, exited room, I re-enter the hub so the next test starts from a fresh hub.